In the Example web service class, the static ToDyalog field has the cryptic name `cy`, which sits next to an `instanceBridge` field. Readers can't tell what `cy` is for or that it is the shared, class-wide bridge. It should be renamed to a descriptive name that says it is shared, with no change in behaviour.

The class keeps two ToDyalog references. One is the static `cy`, which the static constructor builds from the executing assembly with "eg2" and "APLServices.Example" and then prepares through PrepareAPL. The other is the per-instance `instanceBridge`. The name `cy` is unclear and hides that it is the static, shared counterpart of `instanceBridge`. I'll rename it to `sharedBridge` so the pair reads as shared versus instance. I'm only renaming it, not turning it into a property or moving preparation elsewhere, because the goal is readability and the behaviour must stay identical.

The field is private static, so outside code can't depend on the name. I still need to update every use inside the partial class. The static constructor and PrepareAPL use it here, and other partial parts of Example that use `cy` probably need the same edit. A clean build is enough to confirm nothing was missed. Existing service tests should pass unchanged, since the construction arguments and the Prepare call stay the same.